Recalculating stock only creates depot/item rows that are missing. Rows that already exist keep their old current (k_num) and available (p_num) quantities, so the figures go stale. Existing rows should take the freshly computed totals, because later checks rely on these numbers.

The statement merges a source grouped by depot_id and clothing_id, which carries k_nums and p_nums, into the target (probably b_stock) on those two keys. Its only branch is WHEN NOT MATCHED, which inserts a new row with dbo.func_newid() and GETDATE(). A pair that already has a row is left exactly as it was, however wrong its quantities. That matters now that the pick-adjustment check trims u_selljhsub lines to c.k_num.

I'll add a WHEN MATCHED branch that sets aa.k_num and aa.p_num from bb. It overwrites rather than adds, because bb is already the full grouped total. I prefer this to deleting and re-inserting rows, which would replace id and cr_date and may disturb the in-transit columns set by the next MERGE. Target rows with no source row are still not handled; whether they should be zeroed needs a look. A test should seed a stale row, run the recalculation, and assert the new totals, and also check that a missing pair still gets inserted.